The painter's shape-preview code is hard to read because the stroke width is held in a one-letter local named `s`. This happens in both the rectangle and the line previews. The brush-size picker has the same problem, using `si` for its list of menu items and `i` for the chosen radius. Anyone maintaining these classes has to work out what each short name means from the formulas around it. I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same stroke widths, the same minimum box size and the same menu entries.

In the rectangle preview, the drag-update method and the method that shows the rectangle both compute a local `s`. It equals `painter.ScaleFactor` when `ToolRadius` is 0, and `ToolRadius * 2 * ScaleFactor + 1f` otherwise. The drag-update method uses it as a floor for each side of `total` before setting `rect.sizeDelta`. The show method puts it into the thickness of `lineR`, `lineRO`, `lineL`, `lineLO`, `lineU` and `lineB`. The name tells a reader nothing, even though the nearby comment already calls the value "the stroke width". I'll rename it to `strokeWidth` in both places. The line preview computes the same value for `node1`, `node2` and `inter`, so it gets the same name there for consistency. In the size slider, `si` becomes `items` and `i` becomes `radius`. That matches the existing comment saying the data value is a radius and the label shows 2r+1.

The duplicated if/else suggests pulling the stroke-width formula into a shared helper on the base class or on the painter. I'm keeping this to a rename on purpose. A helper would add a new member and mix a structural change into what should be a zero-risk readability pass. It can be done separately if wanted.

Because only locals change, there are no new edge cases. The `ToolRadius == 0` branch, the clamp comparisons and the division by `canvas.scaleFactor` and `sheetScaleTrans.localScale.x` stay textually identical apart from the name. I still need to check that every use of `s`, `si` and `i` in these methods is renamed, so nothing is left referring to a stale or shadowed variable. A test, if one is written, should assert the same outputs as before. For example, radius 3 at scale 1 gives lines of thickness 7. A tiny drag still gives a box whose sides are clamped to that width. Picking the 13px entry still passes radius 6 to `ChangeSize`.